The FHIR client provider rebuilds its client on every call when the configured server URL lacks a trailing slash. Old clients are also never disposed when they are replaced. The client should be reused while the server stays the same. When the server changes, the client that gets replaced should be disposed so it doesn't leak.

Right now GetFhirClient rebuilds whenever _fhirClient is null, the token is new, or _fhirClient.Endpoint.AbsoluteUri differs from ServerProvider.ActiveServer.Url. The client's endpoint always ends with a slash, so a configured URL without one never matches, and every call produces a new client. The old one is dropped without being disposed. The fix is to trim trailing slashes from both sides before comparing, and to dispose the previous client before building a replacement. Normalizing only the configured URL would be fragile, so I'll trim both. A full Uri comparison would also catch host-case differences, but the slash is the known cause.

The test should cover three things. Two calls with an unchanged server return the same instance. Switching ActiveServer to a different URL (localhost instead of 127.0.0.1) returns a new instance. The old instance throws ObjectDisposedException on use. One thing still needs a look: anything else holding the old client, since it will now be disposed under them.